Several image features in the IM chat window misbehave. Images inserted from a file or dropped onto the input box can fail later with GDI+ errors. Dragging a picture over the box inserts it before it is dropped. Failed reads are silently ignored. Screenshots leak the capture window. Foreign images lose their picture position. When several messages become read at once, only one gets the "read" marker. Saving an image as .jpg or .gif writes PNG data. Each of these should work as users expect, and failures should be logged and reported.

When the user picks an image file, the code reads the bytes into an array and wraps them in a MemoryStream inside a using block. It then calls Image.FromStream and hands the image to chatBoxSend.InsertImage and _ImageList. GDI+ needs the source stream to stay open for as long as the Image lives. Disposing it right after construction works at first, but later drawing, saving or sending can throw a generic GDI+ error. I will stop disposing the stream and let the image own it. I could instead copy into a new Bitmap and dispose the stream. That would drop extra GIF frames, and GIFs are among the accepted formats, so keeping the stream open is the better trade. The empty catch around this also hides every failure. It should log through Logger.Write and tell the user with CommonUI.ShowNoticeMessageBox.

The drag-and-drop path has the same stream problem, plus a worse one. The image loading sits in the handler that checks for FileDrop and sets e.Effect to DragDropEffects.All, which is the enter/over side of the drag, not the drop. So the picture is inserted while the cursor merely passes over the box, even if the user never drops. I will leave that handler doing only the effect check. The path and extension check, the file read and the insertion move into ChatBoxSend_DragDrop, with the stream left undisposed and exceptions logged instead of swallowed. The outer try in DragDrop covers failures in reading the drop data itself. DragDrop still ends by setting e.Effect to None, which stays as it is.

For screenshots, ScreenCapturer is a dialog that is never disposed. Wrapping it in a using is the obvious fix. But sc.Image probably belongs to the capturer and may be released with it, so I insert a new Bitmap copied from sc.Image rather than the original reference.

The foreign image handling sets PicturePositions to new List<uint>(0). That is an empty list with capacity zero, not a list holding position 0. The image was just added at index 0 through AddForeignImage, so the list needs the single element 0.

In the read-receipt code, one PictureBox is built before the loop and inserted once per entry in _listmsg through chatBox_history.InsertControl. A WinForms control can have only one parent, so each insert moves the same box and only the last message keeps the marker. Building the PictureBox inside the loop gives each message its own.

Saving an image calls bmp.Save with only the file name. For a freshly built Bitmap that writes PNG regardless of the extension the user chose. I will look at the extension of saveDlg.FileName, case-insensitively. A .jpg or .jpeg file gets ImageFormat.Jpeg, .gif gets ImageFormat.Gif, and anything else falls back to Png, which matches today's output. This needs ImageFormat, so I must check that System.Drawing.Imaging is already imported.

Tests should pin down the following. An image inserted from a file or by drop can still be saved or sent afterwards without a GDI+ exception. Dragging over the box without dropping inserts nothing. An unreadable file produces a log entry and a notice instead of silence. PicturePositions has exactly one entry, 0. Three messages marked read at once get three markers. Saving as .jpg produces JPEG bytes, while .gif and other extensions produce GIF and PNG respectively.